Finishing a custom or online level currently changes the progress of a world level. Its stars, including ones granted through the rewarded-video options, and its jewels are stored under the world level with the same number. A cleared custom level also never shows as finished in the custom list. Only world levels should update world stars and jewels. A cleared or video-skipped custom level should be marked finished, and an online level should keep nothing. Separately, the editor places a spikeball where its hinge does not fit, which it should refuse.

Every place that records a level result in checkInput indexes levelSolved by mLevel - 1 and never asks what kind of level is running. The same is true of the normal finish path in the other file, which also writes levelJewelsCollected. levelObjID tells the kinds apart: "1" means a world level, "" a custom level, and anything else an online one. A custom level in slot 2 therefore lands on world level 2's entry. The two rewarded-video buttons that add a star (cases 1 and 2) can raise that entry, and saving writes it into settings.xml. This quietly corrupts world progress. Meanwhile the custom list's own finished mark, which setLevelFinished keeps in a file per level, is never set when a custom level is cleared.

The skip-by-video branches have a misleading comment. They set numberOfSpecialStars to 0 and then compare with it, and the comment claims they never save. That only holds if the stored value is never below zero. If an unsolved level is stored as -1, which the test setup suggests, a skip lifts it to 0 and saves. For a world level that is what I want: skipped means solved with no stars, and the comparison can never lower progress. For a custom level it is another write into the wrong slot.

I will gate each levelSolved update in checkInput on levelObjID == "1". In both skip branches I will also call setLevelFinished(mLevel) when levelObjID is "". The finish path in the other file gets the same treatment for stars and jewels. An online level then touches nothing. I considered keeping separate per-level arrays for custom levels, but the custom list already tracks completion through its own files, and a completion mark is all it shows. Checking mLevel against the world level count would not work either, because custom slot numbers overlap with world numbers.

The editor bug sits in the object placement code. A spikeball (info 3) is written in the earlier chain only where its hinge fits. The following if/else is separate from that chain: it handles info 4 with default length, direction and angle, and its else writes setEditorGID for every other object. That else places info 2 and info 3 a second time, so a spikeball lands even where the hinge check refused it. I will narrow the else to exclude info 3. I will not merge the two blocks into one chain, because info 2 objects still rely on the second write. The comment above it needs updating to say so.

A test should clear a custom level in slot 2 that the croc can simply run through, with levelSolved[1] preset to -1. It should then check that the finished file for level 2 appears and that levelSolved is unchanged both in memory and in the saved settings.xml. It should also check that the custom list shows row 1 as finished and row 0 as not. The map-writing code used by the online tests can become a shared helper for this. Playing an online level should leave both world arrays untouched, and a spikeball placed without room for its hinge should not appear.